The info window shows the wrong secure FTP data port range when implicit FTPS is on. With MaxConnects 50 it reads "4000-3050", an end lower than its start, because the upper bound is the plain FTP data range's. The secure range should be the plain range moved up by 1000, so 50 connections gives 4000-4050 and 75 gives 4000-4075. This matters because users open firewall ports based on this text. The same wrong text appears whether the service is running or stopped. Separately, looking up the local IPv4 address leaves the ipconfig process handle undisposed.

Right now both branches of the status display build labelOutside2 with "4000-" followed by extraPorts, which is the upper bound of the plain FTP data range (3000 plus MaxConnects). For the secure range that gives an end below the start, and the comment above the running-branch line even records "4000-3050" as if it were intended. The secure range is the same width as the plain one, shifted by 1000, so the end should be extraPorts + 1000. I'm changing both the running and the stopped branches so they can't drift apart, and rewriting the comment to say 4000-4050 for MaxConnects 50.

I considered computing 4000 + MaxConnects directly from config. But extraPorts already holds the plain bound the label uses, and deriving from it keeps the two ranges tied together. The default implicit FTPS port of 990, used when the config value is empty, stays as it is.

In the IP lookup, Process.Start(psi) is called inline and only its StandardOutput is kept, so the Process object is never disposed. I'll wrap it in a using block and read the reader from the process inside it. The loop keeps its current behaviour: it takes the text two characters after the colon on the first "IPv4 Address" line and breaks. Breaking out early now also disposes the process.

The test should set MaxConnects 50 with EnableImplicitFTPS YES, change MaxConnects to 75 through network settings, and check that the info label contains both "3000-3075 (FTP data)" and "4000-4075 (secure FTP data)". That pins the offset and confirms the value comes from the saved setting. The stopped-service branch probably deserves the same assertion.